The animation helper has small bits of noise. Some local variable declarations in the zero-duration branch end with a doubled semicolon, and the trigger getter casts to object a value that is already an object. This tidies the code without changing behaviour, so reading and analyzer output stay clean.

In the branch taken when TransitionToDuration is effectively zero, newTranslationY, newOpacity and newScale are each declared with a trailing ";;". That compiles as an empty statement, but it looks like a typo and some analyzers flag it. GetTrigger returns bindable.GetValue(TriggerProperty) wrapped in an explicit (object) cast. GetValue probably already returns object, so the cast does nothing.

I only drop the extra semicolons and the cast. I leave everything else alone: the NaN checks, the assignments and SetTrigger stay as they are. Because an empty statement and an identity cast have no effect at runtime, behaviour should be identical and no test needs to change. The one thing worth confirming is that the project still builds and that the existing animation behaviour, including the instant transition path, works as before.